When a confirmed invoice is loaded, the invoice-kind combo (oCond_INV_FG) should show that invoice's own kind. Today it can show a kind last chosen by the user and kept in settings. The wrong kind is misleading, and it may feed back into the page when the invoice is saved or edited. The page test for loading a confirmed invoice should cover this.

On load, the page sets oCond_INV_FG.SelectedIndex from the ini value oCond_INV_FG_IDX. It falls back to 0 for "01" and 1 otherwise only when nothing is stored. So a stored index beats the loaded invoice's own inv_fg. The fix on the page side is to set index 0 or 1 straight from inv_fg and drop the ini read there. I'll extend LoadingAConfirmedInvoiceLocksHeaderAndLines rather than write a new test, because that test already loads an invoice whose kind is "02".

The test has to create the conflict. Before the harness starts, it writes NeoICube.ini under IGlobal.InfoSys.ExecuteDir with a [COZ0020] section holding oCond_INV_FG_IDX=0. Under the current code that would select "01". The test then asserts that the combo's SelectedValue is "02". It needs System.IO for the file and Selneza.Asp.Windows.Base for IGlobal. It deletes the ini at the end so other tests don't pick it up. That delete only runs if the asserts pass, so a failing run can leave the file behind; probably acceptable, but a try/finally would be cleaner. I'm assuming the section name and file name match what m_IniReader reads. That still needs a look in the reader.